In the sidebar bucket list, flipping the visibility switch on a row can act on the wrong bucket when rows are recycled. A reused row's toggle should always change the bucket that row is now showing, so the sidebar's visibility settings stay correct.

The bucket preview template binds the VisibilitySwitch's IsOn before its Tag. Both are OneTime bindings, and the XAML parser applies them in attribute order. When a container is recycled and gets a new DataContext, IsOn is set from the new IsVisibleInSidebar first. If that value differs from the old one, Toggled fires while Tag still holds the previous bucket. The handler, which probably reads the bucket from the sender's Tag, then updates the old bucket's visibility. I still need to check the handler to be sure of that.

The least invasive fix is to swap the attribute order so Tag is bound first. I considered guarding the handler or reading DataContext instead, but the template already uses Tag as the carrier, like the EditButton does, so reordering keeps the contract. I'll add a comment so nobody reorders the attributes again. A test should load the template, assign one item, then a second item with different visibility, and assert that the Tag seen during Toggled is the second bucket.